In VolumeValue, the slider handlers SetPitch, SetStereo and SetBlend all name their parameter `vol`, even though none of them deals with volume. This misleads anyone reading or wiring up the sliders. Each parameter should be named for what it actually carries (pitch, stereo pan, spatial blend). Behaviour must stay exactly the same.

Right now each of the three slider callbacks takes a float called `vol`. They store it in musicPitch, musicStereo or musicBlend, push it to audioSrc.pitch, audioSrc.panStereo or audioSrc.spatialBlend, and then call InitTextMusicResult. The name was probably copied from the volume setter. The comments above SetStereo and SetBlend already say the values mean pan direction (-1, 0, 1) and 2D/3D blend (0, 0.5, 1), so `vol` contradicts them. I'll rename each parameter to pitch, stereo and blend and leave the bodies as they are.

A parameter rename in C# doesn't change the method signature Unity uses to bind slider OnValueChanged events, so existing scene wiring should keep working. The one thing that could break is a caller using named arguments such as vol:. I still need to search the project for that. No behaviour changes, so there's nothing new to test. It's enough to check that moving each slider still updates the audio source and the result text.